Saving a voucher layout has two problems. Font names with non-ASCII characters, such as CJK font names, are written as plain string literals and can come back garbled. And when VoucherID 0 does not exist, the user gets an error popup but the SQL is still executed. Font names should be stored intact, and nothing should be written after that error.

In the INSERT builder, sFontName is appended wrapped in ordinary single quotes. Three lines below it, sFontColor is already prefixed with _VNebula.SQL_N, which is probably the N'' Unicode literal marker. Without that prefix, a font name in Chinese or another non-ASCII script can be converted to the database's code page and lose characters. The fix is to build the font name the same way as the color, keeping the existing quote doubling and Trim. I would look at whether other text columns in the statement have the same gap, but I would change only the font name here.

Further down, the check for VoucherID 0 shows a MessageBox and then falls through to _NebulaClass.NSQL.寫 with whatever sb holds. The fix is an early return right after the message, so no write happens. A test should check two things: a font name like 標楷體 round-trips unchanged, and no SQL is executed when VoucherID 0 is missing.